The static mask `IGNORE_ALL_PLAYER_MASK` on `PlayerClass` is misnamed. It selects the four player layers rather than excluding them, and its own doc comment has to warn readers about that. The name should say what the mask contains, so callers stop misreading it.

Today `IGNORE_ALL_PLAYER_MASK` returns `LayerMask.GetMask("Player1", "Player2", "Player3", "Player4")`, which is an inclusive mask of the player layers. Its two uses treat it that way. `groundMask` inverts it together with this player's own layer to get "everything but players". The Airburst charged shot clash passes it straight to `Physics.OverlapSphere` to find players to push. The behaviour is right and only the name is wrong, which is why the summary carries a "despite the name" caveat. I'm renaming it to `ALL_PLAYERS_MASK` and trimming that caveat rather than adding a second, correctly named property next to the old one, because two names for the same mask would keep the confusion alive.

The value stays as it is. `groundMask` still inverts the union, and the `OverlapSphere` call still selects the same layers, so no runtime behaviour changes. Because the property is public and static, every reference has to be updated. `AirburstClass` is one I know about. I still need a project-wide search for any other callers. There is nothing new for a test to pin down beyond the project still compiling and the clash still pushing players.